When a suspension/resumption row has no resumption date, its saved string still writes an empty resumption date, the days, a '|' and a reduction factor. An extension or an empty row then takes the full layout. Such rows should be stored in a short form: the suspension date followed by the days, or nothing at all when the row is undated.

Today CreaStringaPerFile always builds the full layout: the suspension date, the resumption date, the days in 4 chars, '|', and the factor in 7 chars with 2 decimals. It does this even when DataRipresaLavori is empty, which is the case for an extension or a blank row. So a row that never resumed is saved as though it had, with a blank date and a factor. An undated row also gets days and a factor appended. I will check DataRipresaLavori.IsEmpty() early. In that branch the output is the suspension date plus the days, and it is only the date's ToStringa when DataSospensioneLavori is also empty. Then I return.

I keep the full layout for complete rows rather than adding flags. AssegnaDati still needs a look to make sure it reads the short form back correctly. It should not try to parse a resumption date, a '|' or a factor beyond the days. A round-trip test should cover three cases. The first is a complete pair, which keeps the full layout. The second is a suspension with no resumption, which gives the date and the 4-char days. The third is a fully empty row, where no days, '|' or factor follow the empty date.